Starting a racer's race breaks in two situations. One is when no particular input device is requested. The other is when no chrono is available. Right now the code tries to switch the main device to a nonexistent one, or throws on the missing chrono. The racer should still start race mode in both cases, using whatever device and checkpoint state it already has.

The device check compares the requested deviceId against mainDevice.deviceId and, if they differ, calls InputManager.Instance.ChangeMainDevice and GameController.SetInputDevice with InputSystem.GetDeviceById(deviceId). Callers that have no specific device probably pass Int32.MaxValue as a "no preference" value. That never matches the main device, so we end up looking up a device that does not exist and handing the result, probably null, to both calls. I'll treat Int32.MaxValue as "keep the current pairing" and only switch for a real id. I'm not adding a nullable parameter, because the sentinel is what the callers already send.

Later, VehicleActor.RaceModule.SetCheckpointSequence dereferences chrono.CheckpointSequence unconditionally, so a null chrono throws before StartRaceMode runs. I'll skip setting the sequence when chrono is null but still call StartRaceMode, and the marker listening that follows is left as it is. I still need to check that RaceModule tolerates starting without a sequence. Tests should cover three cases: Int32.MaxValue leaves the main device unchanged, a different valid id still switches it, and a null chrono still reaches StartRaceMode without throwing.